The converter interfaces each name the second element of their TryConvert tuples differently (nicuStatus, gender, consentStatus, earType and so on). Some implementations also use different names, like success or isSuccessful. Callers need to remember each one. The result should be read the same way across all converters, so the converter code is predictable and easy to change.

IConvertAudbleNicuStatusService returns (bool isConverted, NicuStatus? nicuStatus) from TryConvert. TryConvertToAudble returns (bool isConverted, NICUStatusType? nicuStatus). Its implementation declares its own tuple names instead: success with audbleNicuStatus, and success with pathNicu. The patient converter reads results through whichever name applies, for example nicuStatus.isSuccessful and nicuStatus.nicuStatus. I want one shape everywhere: isConverted for the flag and convertedValue for the value. I'll apply it to this interface and to its siblings for gender, consent status, ear type, screening method and screening application type.

For the implementations, I'll drop the element names from the return types rather than copy the interface's names. That keeps the interface as the single source. If the implementation kept its own names, callers typed against the concrete class would still see the old ones. Tuple element names don't affect runtime behaviour, but every caller that uses them fails to compile. So each usage site has to move to isConverted and convertedValue. In the patient converter that covers the NICU status and consent state results. The screening consent result there becomes isConverted with screeningConsentType and trackingConsentType. Other call sites in the project still need a look. Tests should probably assert through the new names and confirm the conversion results stay the same.